The device tests currently hand-write their own EM-100 and EM-300 model description files into a scratch folder. They never check the model definitions that actually ship with the dive computer data library. The tests should enumerate the library's real plug-in models, so that a broken or missing shipped model definition makes them fail.

Right now the `DeviceTests` constructor creates `m_folder`, copies the EM-300 memory image in as `m_unit`, and writes two tiny `.model` files (Name, Maker, CommMethod=Serial) into that folder. `OpenDevice` then calls `EnumSupportedModel(m_folder, models)` and asserts two models, with the second being "EM-300". That means enumeration only ever runs against fixtures the test invents. The shipped model definitions are never exercised.

I'll stop writing the fake `.model` files and point `EnumSupportedModel` at `New DC_dataLib.dataClass().PlugInFolder`. I'm not keeping a copy of the shipped files inside `m_folder`, because copying would still hide a path or lookup problem in `PlugInFolder` itself. The existing assertions stay as they are: exactly two models, and index 1 named "EM-300". They now pin down that the real plug-in folder holds exactly those models, in that order.

A few things still need a look. I have to confirm that `PlugInFolder` resolves correctly in the test output directory. I also have to confirm that it doesn't depend on `DIVECOMPUTER_DIR`, which still points at `m_folder` for the unit image. Finally, the shipped definitions probably need to be copied into the test build so they're found.